MainScreenControll has picked up small readability problems that make it harder to read and review than it needs to be. It has redundant parentheses around simple expressions and conditions, and a throwaway local that only exists to be passed straight to NetworkTask.PostPacket. It also builds out-parameter targets with `new` right before TryGetValue overwrites them, and uses an unclear name, `data_2`, for a government record. The goal is a tidier file that reads plainly. Behaviour must not change: windows open the same way, the month-rollover packet is still sent, and tutorials and leader icons are picked exactly as before.

This file has accumulated noise that hides intent. The window-opening paths, both the vestiges reopen after a stage battle and the generic prefab loader, assign `transform.parent = (this.transform)` with pointless parentheses. The SHOP back-key branch wraps its null check in a doubled pair of parentheses. In the month-rollover path a local named `Protocol` holds a `C2M_NothingToDo` only so it can be passed to `NetworkTask.PostPacket` on the next line. The leader rank is set from `(HeroData.rank).ToString()`. None of this is wrong, but each case makes a reader pause for nothing.

There are two out-parameter sites to fix. In the SetWnd tutorial check and in SetLeaderIcon, a `new M2C_DB_GOVERNMENT_DATA()` and a `new DB_HERO_DATA()` are built and then handed to `TryGetValue` as `out` arguments. An `out` argument is always assigned by the callee, so those instances are discarded immediately. I'll declare the variables without initializers, which the compiler accepts for out targets. In SetWnd I'll also rename `data_2` to `data`. The "2" repeats the dictionary key and reads like a second copy of something, which it isn't.

I'm keeping this to expression-level cleanup. The code also suggests bigger tidying: the `(uFlag & 1) != 0 && (uFlag & 32) == 0` flag test could become named constants, and the switch on window-name strings could be restructured. Both would change structure rather than spelling, and they deserve their own review. Other files getting the same treatment keep to the same limit, such as a delegate parameter rename in ItemSet, a loop index rename in RelationControl, and dropping redundant qualifiers in GameMainObject.

I need to be careful about evaluation order and short-circuiting. In SetWnd, `TryGetValue(2, out data) && data.uPic != 1` still only reads `data` after a successful lookup. A missing entry or uPic 1 still leads to tutorial 33, as the comment says. In SetLeaderIcon, `HeroData` is likewise only read inside the success branch. If the leader isn't owned, the icon handling described in the comment stays as it is, since I'm not touching those branches. For the packet, inlining the constructor keeps the order the same: `m_ChangeTime` is set first, then the packet is posted, then `CheckMonthLogin` runs. Dropping the `new` before the out calls only removes allocations that nothing ever observed. I should still check whether either data type is a struct with a constructor that has side effects, because dropping the `new` would skip that call. That's probably not the case for plain data records.

No test can tell these apart by output, so the checks that matter are regression checks. Opening any window through the prefab loader and the vestiges path should still parent it under this object. Back on the shop window should still call `TouchBack`. A day rollover should still post exactly one `C2M_NothingToDo` before the login check. SetWnd should still choose tutorial 32 or 33 according to government entry 2, and the leader panel should still show level, rank and icon for an owned hero.